A freight statement's invoice keeps nothing of what the user enters on it. The remark, shipments, laytimes, detentions, other amounts and payment terms live only in the invoice view model, so they are lost when the statement is saved through the store and loaded again. Invoices should keep these lines and their note so that reopening a statement shows what was entered.

Right now the invoice type in Jaldevo.Tramper.Types.Balancing.Soa ends with Updated and the Id getter that returns no. It has nothing for a note or for invoice lines. FreightSoaInvoiceVM holds Remark as a plain auto-property and keeps its own ObservableCollections of shipments, detentions and others, plus its own SoaPayment. Apart from the invoice name, number and reference number, whatever the user edits never reaches the invoice object that the statement carries into the "FreightSoa" store. So I'm giving the invoice a Note string, get-only observable collections for Shipments, Laytimes, Detentions and Others that start out empty, and a Payment that defaults to a new SoaPayment. The view model can then forward to these instead of owning copies.

I make the collections get-only and initialized, and give Payment a default, so a newly created or freshly deserialized invoice never hands null to bindings. It's worth checking that the store's serializer fills get-only collections rather than needing setters. A round-trip test should save an invoice that has a note, one shipment and payment terms, load it back, and assert that each one survives. It should also check that Remark on the view model reads and writes Note.